Stamina (intents) recovered while the player is away can push the total past the normal maximum. For example, a player with 3 intents who returns a day later gets more than a full bar. Recovery should top up only to the maximum.

Separately, on Android, dismissing a menu alert with the Back key leaves state behind. After opening a locked era and pressing Back twice, pressing Play can still lead to the OBB download scene instead of behaving normally.

When MainMenu recomputes intents from intents_left_last_time, it divides the elapsed seconds by RecoveryOneIntentLeftTime. It clamps that increment to DefaultIntentsLeft and then adds it to intents_left. The clamp ignores what the player already holds, so the sum can exceed the default. The fix is to clamp the increment to DefaultIntentsLeft minus intents_left, which makes the result exactly full. I still need to check whether intents_left can legitimately sit above the default, because then that bound goes negative. WorldUpdater has its own recovery path that needs the same cap. A test should start MainMenu with 3 intents and a timestamp a day old, then expect a full bar (the default is probably 10).

For the Android Escape handler, the code dismisses the alert only by setting alerta_visible to false. closeAlerta() probably also resets whatever the alert queued, such as the pending OBB download. I'll call that instead so Back and the on-screen close behave the same. A test should open era_2, press Escape twice, and confirm Play no longer loads the OBB_DOWNLOAD0 scene.